CZR_0_OK is defined twice: once in this file and once in 067_Scripting/src/AllRuleBases.74.cs. Builds that take in both sources get a duplicate member in the Scripting class. The goal is for these builds to contain exactly one active definition of the fatigue factor predicate, so they compile and keep the same CZR_0 behaviour.

Right now this file defines the public CZR_0_OK, which computes CZR_0. It takes the same inputs and has the same branches as CYR_0_OK, and it closes with rts.ExitPredicate to track the predicate. The same method also exists in 067_Scripting/src/AllRuleBases.74.cs. When both files go into one build, the class ends up with two identical members. The sibling files take a consistent approach: the repeated copies of fnlvs_OK, CXG_OK, CYR_OK and others are each wrapped in #if RV5_REPEAT with a comment pointing to the single copy that stays. I am following that pattern here instead of deleting the method outright. That keeps the body available to any build that defines RV5_REPEAT. The #endif goes before #endregion so the region markers stay balanced whichever way the symbol is set.

The risk is small. Callers probably resolve to the AllRuleBases.74.cs copy. I still need to check that that copy is not itself excluded under the same conditions, because otherwise CZR_0_OK would be missing. The test should build once without RV5_REPEAT and confirm there is exactly one CZR_0_OK and that CZR_0 comes out unchanged.